Documents that open as views inside Visual Studio 17 document panes do not reliably receive IDE commands and keyboard shortcuts while the view has focus. Commands should reach the hosted content according to the view's shortcut scope, as they do in tool windows.

VsPersistableViewWindowPane17 hosts the document's content in a VS window frame and tracks myVsWindowFrame, myLifetime and myIsEverOpened. The IDE probably asks the pane for its command target, and nothing in the pane answers for the hosted view. The ShortcutScope passed to CreatePersistableView therefore likely has no effect. I want one dedicated command target per pane. I will create it once in the constructor and keep it in a readonly field, so the IDE always gets the same object for the pane's whole life. I prefer that to building a new one on each query. The pane also seems to use JetBrains.UI.Extensions and JetBrains.UI.Interop for window parenting. WindowFrame.AttachToRootParentLive now ties that to a lifetime, so those imports can likely go.

Edge cases: commands that arrive before the frame exists, or after the lifetime ends, should pass on to the IDE unhandled. A test should check that a shortcut pressed in an open persistable view reaches the content. It should also check that the view is detached from the root window when the lifetime ends.